The shared library our Google smart-home traits build against has renamed its namespaces and types from NORSAVANCommon to BOSCommon. This includes the enum value type, which becomes BOSEnum. The trait code still references the old names, so it no longer compiles against the current library. The settings type filters also point at a type name that no longer exists, so enum-backed references could not be linked in configuration. The light effects trait and the other enum-based traits need to work against the renamed library again.

The light effects trait imports the old NORSAVANCommon namespaces for attributes, references and value types. It creates its effects reference as a GoogleValueNORSAVANEnum and filters that setting with an assembly-qualified type string naming NORSAVANCommon.ValueTypes.NORSAVANEnum. When it builds the device, it hard-casts the linked value to NORSAVANEnum. With the library renamed to BOSCommon and the enum type to BOSEnum, none of these references resolve.

This is a pure rename, so I keep behaviour identical. The using directives move to BOSCommon. The wrapper becomes GoogleValueBOSEnum, which is probably already renamed in SollaRex.Common.References, but I should confirm that. The cast becomes BOSEnum, and I reword the comment to match. The ObjectReferenceTypeFilter string needs the most care because it is only text. The compiler won't flag it, and a stale value would quietly stop the settings UI from offering any enum. It must read "BOSCommon.ValueTypes.BOSEnum, BOSCommon".

The same rename applies across the other enum-backed traits: channel, arm/disarm, input selector and cook. I'll use the same filter string in each. In ArmDisarmTrait the fully qualified type check changes, but the pattern variable is still named norsavanEnum. That name is harmless, so I'll leave it as it is. I'll search the solution for any leftover "NORSAVAN" text, especially inside strings. A good test asserts that each trait's filter string resolves through Type.GetType to the real BOSEnum type. It should also check that the light effects sync still reports only the enum entries that exactly match known effect names.